The "Game" scene's hub has only the four starting machines today: the drill, the dumpster, the reflow furnace and the communication cabin, plus one free slot. A new game should also find the crew machines installed in their own slots: the refectory with its chairs, the sport machine, the medical bed, the orthopaedic table, the space-culture fruit module and the electrolyser. It should also find the workshop machines, the item exchanger and the craft table, along with the equipment/storage and armory panels they open. Every machine should show a hover tooltip, and the station's catalogue of interactables should know every machine. Without this, the crew, oxygen and crafting gameplay cannot be exercised in the scene.

Right now `Machine<T>` builds an inactive machine prefab. It has a collider, an entrance and its upgrades not yet installed, and the hub's model lists it through `RoomEnginePref`. The scene-building method then creates the drill, dumpster, furnace and cabin and gives each a slot on the hub. Nothing attaches a tooltip component, so hovering a machine shows nothing. The station's `Interactables` list is never filled from here either, so anything that looks machines up by kind probably finds none of them. Adding the station registration inside `Machine<T>` itself means every machine, old or new, lands in both lists, and no call site has to remember it.

For tooltips, the producer, storage and transformer each have a dedicated component: `TooltipsProductor`, `TooltTipsStorage` and `ToolTipsTransformateur`. I'll add those to the drill, dumpster and furnace. The producer and storage ones need their localized unit and state strings, so a small `Loc` helper keeps those lines readable. Every other machine gets the generic `ToolTipsEngine` with name, upgrades and description shown at level 2. I'll wrap that in a helper that returns the engine, so it can be applied inline where a machine is created, as with the cabin and the electrolyser.

The crew machines go into their own method so the main build stays short. The refectory gets the hunger gauge and its action label. It also gets two `RefectoryChair` children, each with an animator and its own entrance, and these are added to its `ChairEntrance` list. The sport machine and the medical bed already have named entrances (`EntranceBancMuscu`, `EntranceSoin`) that I only need to place. The space-culture module produces fruit and has two extra-block upgrades. The second must require the first, so I add index 0 to the second upgrade's requirement list. It also needs end-block positions, mid blocks and UV lamps for three stages. The electrolyser is a `ControllerRegulator`. Each machine gets a slot at a distinct hub position away from the existing corners and the free slot.

The workshop machines need real panels, because opening them hands a character's equipment and the station storage to `PannelManager.Exchange` and `PannelManager.ArmoryPanel`. I'll build both as prefabs. The exchange is an equipment panel beside a storage panel. The armory reuses the same two parts and adds three category tabs (craftable, uncraftable, prerequisite) and an item description page. Every serialized reference those managers read has to be wired, or they will throw on open: titles, buttons, IVA/EVA toggles and slots, the scroll content, the row prefabs, the add/remove/start/stop buttons and the auto-equip toggle. The description page starts inactive. Where `Make.Text` returns a generic text, I cast to `TextMeshProUGUI` for fields typed that way.

There is one side effect to keep in mind. With more `ControllerProductor` instances in the scene (the farm, probably the drilling well), tests that grab the drill with `FindObjectOfType<ControllerProductor>` could pick up the wrong one. Those tests should look the drill up by its path under `SlotDrill` instead.

Tests should pin down behaviour through these slots. Selecting a character and running the sport machine's action should raise mental health and apply the tiredness malus. Lying on the medical bed should restore tiredness. The existing harvest and production tests should still pass against the drill found by path. No run should log errors, which also covers missing panel references when the workshop machines open.